The page-format tab declares a private static helper called `Text` that builds labels. That name collides with the inherited `Text` member of the control, which is confusing and can produce hiding warnings. Give the helper a distinct name, and keep the dialog layout exactly as it is.

`TabSeitenformat` derives from `AvaUserControl`, which is probably a WinForms `UserControl` and so inherits a `Text` property. Inside this class I declare `private static Label Text(string text)`. It makes an auto-sized label with a top margin of 6, and I use it for the "x" between `numericWidth` and `numericHeight` in the "Größe (mm):" row. A method with that name hides the inherited member, so the compiler probably warns about it. Any later use of `Text` inside the class would also bind to the method group instead of the control's caption. I could silence this with the `new` modifier, but that keeps the confusing shadowing, so I am renaming the helper to `MakeLabel`.

The helper is private, so callers outside the class cannot depend on it. The call in `InitializeComponent` is the only one in view, but I should search the class for any other `Text("…")` calls before building. Nothing changes in behaviour: the label text, AutoSize and margin stay the same. Any check here would be that the dialog still shows the "x" label between width and height, and that the class builds without a hiding warning.